The statistics code for the supervisor's state machine references Microsoft.JScript, which has nothing to do with what it does. The inbound and outbound statistics routines also finish by calling a helper with the opaque name G. Remove the stray dependency and make the production-statistics step readable.

Both the inbound and outbound statistics routines in StateMachineSupervisor end by calling G(contact). The inbound one zeroes inbound.History.Sla_RatioHandledInTime just before, and the outbound one adds contact.OverflowList.Count to outbound.History.OverflowedCount. From the call sites, G probably updates shared production statistics for the contact. The name is unclear, though, so anyone reading either routine has to jump to its definition to learn what it does. I am renaming it to UpdateProductionStatistics. The definition lives elsewhere in this partial class, so it has to be renamed too, and any other callers of G need updating. I still need to search the project for those.

The using Microsoft.JScript directive looks unused in this file. Removing it drops a dependency the statistics code has no reason to carry. I will check that nothing in the file, such as a JScript Convert or GlobalObject call, relies on it, because name resolution could change silently. Behaviour should stay identical, so a compile plus the existing statistics tests are enough. A small test that checks the history counters after one inbound and one outbound contact would confirm the renamed call still runs.